Rows of the Belrator_LimitGroupSet entity cannot be saved. SubmitChanges treats them as read-only because the mapping declares no key, so inserts, updates and deletes made through the data context are silently ignored or rejected. Edits to limit group rows need to persist through LINQ to SQL.

The entity mapped to dbo.Belrator_LimitGroupSet has no member marked as key. LINQ to SQL therefore tracks its rows as read-only, and SubmitChanges cannot write them. The only obvious candidate is Num, a BigInt identity column that is already flagged IsDbGenerated with AutoSync.Always. Marking Num as IsPrimaryKey gives the context a way to identify rows for UPDATE and DELETE. Choosing LimitId instead would be wrong. It is a loosely matched string with no declared foreign key, and probably not unique.

Once Num is the key, AutoSync.Always no longer makes sense. An identity key does not change on update, so re-reading it after every update is wasted work. I am switching to AutoSync.OnInsert so the generated value is fetched back only after an insert. The class and member doc comments should say the same. A test should insert a row and check that Num is filled in. It should then update and delete that row through SubmitChanges and confirm the changes reach the database. I still need to check whether the physical table actually has a primary key or unique constraint on Num.